The voice recorder cannot be dismissed cleanly. Once it is activated there is no way to cancel it, and recording and playback keep running. The wanted outcome is that cancelling stops everything and hides the recorder, so that the next activation starts fresh.

The VoiceRecorder control already has a StopPlay routine, and its OnInitialized handler sets up the BASS engine and registers the recorder with SpectrumAnalyzer1. Nothing ends a session, though. After recording or playback starts, the recording device stays open, StopAndPlayCheckBox stays checked, and the control stays on screen showing whichever of the spectrum or waveform view was last active. I'll add a public Close that calls StopPlay, frees the recording device with BASS_RecordFree, unchecks the checkbox, shows the spectrum analyzer again, collapses WaveformTimeline1, and collapses the control itself. The cancel button's handler will simply call Close, and a host that hides the recorder can call it too.

The XAML still needs a cancel button wired to CancelButton_OnClick. I should also check that freeing recording when nothing was recording does no harm, and that Activate reinitializes recording afterwards. A test should confirm that Close leaves the checkbox unchecked, the spectrum visible, the timeline and control collapsed, and that a second activation works.